When the 8295 MCU object is not present, applying the LED state crashes with a null reference on every path that ends in an MCU apply. The other effect calls nearby already tolerate a missing device, but this one does not. Applying should skip the MCU step when there is no MCU, and the rest of the apply should still run.

In the apply routine there are three branches: the nested path that also applies ram_led_obj, its sibling else, and the outer else. Each one optionally restarts SyncTimer2 and then calls mcu8295.Apply(-1) with no check, writing the result into u32Ret. A comment there already admits that mcu8295 is not null-checked, unlike the effect calls above it. On hardware without the 8295, or before it is set up, that object is probably null, so the call throws and the remaining work in the routine is lost. I'm guarding each of the three call sites with the same null check the effect calls use and updating the comment to match. This keeps the change local and avoids restructuring the branches.

When mcu8295 is null, u32Ret keeps whatever value it had earlier. I should check what it starts as to be sure the caller doesn't read that as a failure. On the T-force path, ram_led_obj.Apply() still runs after the MCU step, which keeps the 2021-11-19 ordering. A test should run each branch with a null mcu8295 and confirm there is no exception, that ram_led_obj is still applied, and that the current state is still saved on the non-random path.